The sensor simulator has no answer when a client asks for the WLAN channel or the horizontal angle. It also forgets a WLAN channel set over the command interface. Clients need the simulator to report both values, and a channel they set should come back on a later read, so they can be tested without real hardware.

The get-value formatting switch builds a response for each EDataIdentifier as the identifier number from ValueParams[0], then a colon, then the value. It already does this for UdpCmdPort and HTime. There is no branch for WlanChn or Hz, so those requests fall outside the handled cases. I'm adding two branches in the same shape. WlanChn reads CConfiguration.Instance.SystemSettings.WlanChannel. Hz reads the horizontal axis angle from sensorInterface.SensorData.AxisData(EPositionAxis.Horizontal) and formats it with ToString("e"). I'm assuming that exponential form matches the format the real device uses for angles, which still needs a check.

On the command side, SetValue currently drops into the default branch, which only acknowledges. I'm giving it its own case. When DataParams contains WlanChn, it stores the value in SystemSettings.WlanChannel, so a later get returns it. All other set values are still only acknowledged. That file needs a using for CyleNor.Core.Configuration. A test should set WlanChn, read it back and get the same value, and should check that Hz uses the identifier:value shape.